Finding the gauge's COM port fails on some machines. The lookup walks every Plug and Play device on the system, looking for the listed USB vendor and product IDs. If any device on the machine has no PNPDeviceID, the whole scan throws, so the connected gauge is never found. When that happens the searcher is also left undisposed. The port lookup should pass over such devices and still find a matching gauge. It should also always release its management resources, whether or not the scan succeeds.

Right now the method builds a ManagementObjectSearcher over Win32_PnPEntity and loops over searcher.Get(), calling queryObj["PNPDeviceID"].ToString() on each entity. If that property is null, ToString throws a NullReferenceException, and the loop dies before it reaches the gauge. This happens even when one of the VID_1245 product IDs is present further down the list. The searcher.Dispose() call sits after the loop, so an exception skips it. The collection returned by Get() is never disposed at all.

I want to read the ID with Convert.ToString, which turns null into an empty string. An empty ID fails all three Contains checks, so the device is simply skipped. I prefer that to wrapping each iteration in a try/catch, because a catch would also hide real failures. I wrap the scan in try/finally with searcher.Dispose() in the finally, and put the results collection in a using block. The existing break still leaves the loop early, and both disposals still run. The parsing of the "(COM" part of the Name stays as it is. So does the "COM" prefix that is added afterwards when a port is found.

The name parsing stays fragile. queryObj["Name"].ToString() can still throw for a matching device with a null Name. A missing ")" would make Substring throw. I'm leaving those alone here and keeping this change narrow. A test should check two things. First, a device list that contains an entity with a null PNPDeviceID still returns the gauge's port. Second, an empty result still gives an empty string. Callers that treat the empty string as "not found" probably need a look, but their contract does not change.